The tutorial "success" overlays in several mini-game scenes (P256, P198, P197) come up visible when each scene is built for the player. They should stay hidden until the game itself shows them, as they do in the real game. Otherwise the success panel covers the play area from the first frame.

Right now the scene setup for GameManager_P256 sets AmmoCount to 5 and the score label to "0". P197 gives each of its four drag stones its answer label. Neither touches the tutorial success object, and P198 has no setup at all. Whatever object ends up in those fields starts out active, so the overlay shows before the tutorial has run. The fix I want is a helper that takes the component and a field name and leaves that field's object inactive until the code activates it. I'll call it for "tutorialsucess" on P256, keeping that spelling because it is probably how that game's field is actually named, and for "tutorialsuccess" on P197 and P198.

I'm passing the name as a string instead of writing each field out. That way P198 can be added as a one-liner without a cast. It does not match the other scene setups that deactivate tutorial steps, like P320's Step children, which write the field out. A test should check that each named object is inactive right after setup, and that a misspelled field name fails loudly rather than doing nothing without any sign.